When the setup bundle runs quiet or passive, meaning any display mode other than Full, it never exits after finishing. No window exists for anyone to close, so the bootstrapper keeps running after apply succeeds or fails. Unattended installs need the process to end on its own once setup has applied or failed.

Today the BA creates the RootViewModel and then runs the dispatcher loop. With a full UI, the user closing the window ends that loop. In other display modes RootView stays null, and Quiet creates no window at all. Nothing calls Dispatcher.InvokeShutdown, so the process hangs after apply. The state the loop should end on already exists in RootViewModel.State. It becomes Applied or Failed once apply finishes, and the progress view model moves it to Applying when apply starts.

I will subscribe to rootViewModel.PropertyChanged right after it is created, only when Model.Command.Display is not Full. When State is Applied or Failed, I call Dispatcher.InvokeShutdown. Keying on State rather than hooking ApplyComplete directly means failures the view model maps to Failed also end the loop. The Full UI is untouched, since the user still closes the window there. A test should check that a non-Full run ends on both Applied and Failed, and that Full does not.